The name-value list classes in the shared NameValueLists code are cluttered with casts that do nothing. Typed property getters cast the result of a generically typed ReadProperty to the type it already returns, and the logged-in user id is cast to Guid right after being built as a new Guid. This noise is probably what analyzers flag as redundant casts. It should go, with no change in behaviour.

In this file, the Entity and RequestType getters call ReadProperty<string>(...) and then cast the result to string. The generic overload already returns string, so the cast is an identity conversion. The data-fetch code works the same way: it passes (Guid)new Guid(...) for @LoggedInUserId, and that cast is also a no-op. Dropping these casts changes no types, no overload resolution and no runtime behaviour. The @LoggedInUserId parameter still gets a Guid built from GlobalContext["LoggedInUser"].ToString(), so a missing or malformed value fails exactly as it does now.

I am keeping the cleanup narrow. The @ITD expression and its ternary stay as they are, and the setters, which already have no casts, stay untouched. The same pattern appears in sibling list classes: typed getters over Guid, bool, decimal and string, and a DbCommand cast on the result of CPUtilities.GetSqlStringCommand. I am treating those the same way and should grep for others. No new behaviour needs a test. A clean build with no new warnings, plus the existing fetch tests still passing, is enough to confirm nothing moved.